The EC2 norm types (EC2_0_86, EC2_0_87, EC2_0_88) mean the same as the national sets: 0.86 and 0.87 as NAOE, 0.88 as NAD. Today they are separate types and pick up the standard EU factors, so the wrong values are used. They should compare equal to, and behave like, their national counterparts.

Right now the NormType enum gives the three EC2 names their own values. The norm lookup probably does not recognise them, so the only EC2 row in the UtilTests theory expects the standard EU set (1.2, 1.0, 1.0, 0.7155). That row pins the wrong behaviour. The enum already aliases names that mean the same thing, with DIN = NAD and ÖNORM = NAOE. I will make EC2_0_88 an alias of NAD, and EC2_0_86 and EC2_0_87 aliases of NAOE, rather than adding extra mapping cases in the handler. Every comparison then agrees without further code.

With aliasing, any switch that lists an EC2 name next to NAD or NAOE would have duplicate case labels, so I need to check those. ToString on an aliased value may also print a different name. In the tests, the EC2_0_88 row is now equivalent to the existing DIN row, so I drop it and change the comment to say only SIA falls back to EU. The combination tests build Norm objects by hand with EC2 types. They should take the NAOE and NAD norms from NormHandler instead.